The graph code, which runs Dijkstra's shortest-path search, works, but it is hard to read and maintain. It compares booleans against `true` and `false` and wraps conditional results in ternaries. It keeps a flag that is set but never read, casts values that already have the right type, and wraps printed strings in extra parentheses. Some names, like `ivo` or `kostka1`/`kostka2`, say nothing about what they hold. I want these spots cleaned up so the intent is clear to the next reader. Path results, totals and printed output must not change at all.

The shortest-path part of this class has two phases. The relaxation loop walks the neighbours of the current vertex. It lowers a neighbour's distance when the current distance plus the edge weight is smaller. If the neighbour is unvisited and already has a finite distance, meaning it is already queued, its entry in `dosazitelneVrcholy` is found by index, updated and resorted. `HledejCestu` then rebuilds the path backwards from the end vertex. It looks for a neighbour whose distance equals the current distance minus the edge weight, within 0.01, and that is not already on the path. `Prohlidka` prints every vertex and its incident neighbours through the `Vypis` delegate.

There is nothing functionally wrong to fix here; the need is readability. In the relaxation loop, `indexSousVrchol` is pulled out of `kp.Key` but the very next line indexes with `kp.Key` again. The visited check reads `poleProslych[...] == false`, and the reset guard reads `pocitano == true`. In the backtracking loop, `hrana` is already declared as `DerHrana`, yet it is cast to `DerHrana` again when its weight is read. The `pomocna` flag is reset at the top of each pass and set to true when a predecessor is found. Its comment says it marks that a vertex on the shortest path was found, but apart from those writes I find nothing that reads it. I still need to confirm that the do-while exit condition does not depend on it before dropping the declaration and both assignments. The name `ivo` for the queue entry being re-weighted tells the reader nothing. I'll call it `polozkaFronty`, since it is the entry in the queue of reachable vertices.

I considered going further and reworking the priority handling, for example replacing the sorted `ArrayList` and full `Sort()` after each update with a real priority queue. That would change ordering behaviour for equal distances, and it would need its own testing. That work is a separate task, not a tidy-up. Likewise I keep the 0.01 tolerance and the `!cestaVrcholy.Contains(sousedni)` guard exactly as they are. They define which path is reconstructed when several qualify, and when zero-weight edges exist.

The same kind of tidy-up applies to a few related spots. `JePrazdny` returns `poleVrcholu.Count == 0 ? true : false`, which is just the comparison itself. The distance comparer names its two cast arguments `kostka1` and `kostka2`, and it also has redundant parentheses around the field access. I'll rename them `prvni` and `druhy`. The comparison stays `CompareTo` on `ohodnoceni`, so equal distances still compare as 0 and the queue order for ties is untouched. In `Prohlidka`, each string concatenation is wrapped in an extra pair of parentheses inside the `vypis(...)` call. Removing them does not change the string passed.

The edge cases to keep in mind are all ones the cleanup must leave alone. A neighbour with infinite distance is still appended rather than looked up, because the finite-distance branch is unchanged. Repeat searches still reset every vertex when `pocitano` is set. The backtracking still refuses to revisit a vertex through a zero-weight edge. Printed neighbour indices stay zero-based while the heading uses `i+1`; that inconsistency is outside this task.

Tests should pin down that nothing observable moves. On a small weighted graph, `HledejCestu` must return the same vertex list, edge list, index list and `soucetOhodnoceni` before and after. That includes a graph with two equal-length paths and one with a zero-weight edge. A second search on the same instance must give the same result as the first, which exercises the `pocitano` reset. `JePrazdny` should be true on a fresh graph and false after one vertex is inserted, even with no edges. `Prohlidka` output captured through a `Vypis` delegate should match character for character.